When writing a log record fails partway through, for example while the record is being formatted, the log file handle is never closed. Both the text log and the binary log are affected. The next write to the same file then fails with a sharing violation, and the log stays locked until the garbage collector happens to finalize the stream. A failed write should always release the file, so that later records still reach the log.

Both writers open the log with objFileInfo.Open(FileMode.Append, FileAccess.Write, FileShare.Read). They only close it through objStreamWriter.Close() or objBinWriter.Close() at the end of the try block. If anything throws in between, control jumps to the catch, which logs the error, and the FileStream is left open. In the binary path this is easy to hit. The comment there notes that objFileInfo.Length throws for a file that did not exist before the open. In the text path, a null field in rlm (the Replace on sErrDescription, for instance) would probably do the same. Since FileShare.Read refuses a second writer, every following attempt then fails until finalization.

The fix that fits the code is to scope each opened stream in a using block wrapped around the existing writer logic. Disposal then happens on both the normal and the exceptional exit. I keep the existing Close calls. Closing the writer also closes the underlying stream, and disposing an already closed FileStream is harmless, so the normal path behaves the same. Records the writer had buffered but not flushed are still lost on an exception, which is acceptable because that write failed anyway. A test should force a failure in each writer and then check that the same file can be opened for writing and that a follow-up record is appended.